The resource-center test still expects the old file-type identifiers. It asserts that the first type from the file-type listing has id2 "11", and that the micro-lesson video resource has type "12". The backing data now uses different ids, so the test no longer matches it and fails. The expectations and the recommend-resource filter should be brought in line with the current ids.

The test ResourceCenter_TypesFoldersRecommendDetail calls GetResourceFiletype and asserts that types[0].id2 is "11". It calls GetRecommendResource with file type "12" and expects "r-200" as the single record. It then calls GetResDetail on that resource and expects fileTypeId "12". The file-type ids the stub or fixture serves have probably been renumbered: the first type is now "10", and the video type that "r-200" belongs to is now "9". Under the old values the first assertion fails. The recommend query filters on a type id that no longer matches r-200, so it returns nothing and Single() throws.

No other code file changes, so I treat the data as the source of truth and only move the test's expected values and its filter. There are three values to change: the first-type id2 becomes "10", and both the recommend filter and the detail's fileTypeId become "9". The filter and the detail value must stay equal, because together they check that the recommend filter and the resource's own type agree. Other fixtures that hard-code "11" or "12" probably need a look too.